In the sound manager, changing a sound's volume or playback rate and stopping a sound do not work. The most visible symptom is that a looping sound started with loop -1 keeps repeating after the game asks it to stop. Volume changes and rate changes made while a sound is playing are also ignored, or they hit the wrong sound. These operations should affect the instance of the sound that is actually playing. Stopping should still work while sounds are disabled, and releasing the sound system should leave nothing stale behind.

Right now `PlaySound` calls `_soundPool.Play` with the id from `_soundPoolMap` and throws away what `Play` returns. The volume setter, `SetRate` and `StopSound` then pass that same `_soundPoolMap` value to `SetVolume`, `SetRate` and `Stop`. The trouble is that `_soundPoolMap` holds the sample id from loading, while those three SoundPool calls expect the stream id that `Play` returns. The two number spaces overlap by chance, so a call either does nothing or changes some unrelated stream. A sound looped with -1 can therefore never be stopped, which is the serious case.

The fix is to keep what `Play` returns. I'll add a second dictionary, `_streamMap`, keyed by `Sound`, holding the stream each sound last started. I'll create it next to `_soundPoolMap` at init and clear it alongside it in the release path, so that after release, stop, volume and rate find an empty map and do nothing. I considered overwriting `_soundPoolMap` with the stream id, but that would break replaying, which needs the sample id. A list of every stream per sound would also work, but "the stream this sound last started" matches how the callers seem to use these methods, so I'll keep it simple.

Edge cases. If the same sound is played twice in a row, only the newest stream can be controlled. Any older non-looping instance just finishes on its own, but an older looping one would be orphaned. That is worth checking at the call sites that loop. `Play` returns 0 when it fails; storing that is harmless, because operations on stream 0 should do nothing. The guards in the three control methods switch to `_streamMap.ContainsKey`, so acting on a sound that has never been played does nothing instead of sending a sample id. `StopSound` stays ungated by `_enabled`, as its comment asks. Volume and rate stay gated, and their streamVolume calculation is unchanged.

A test should play a looping sound, call `StopSound` and confirm that playback ends. It should confirm that a volume or rate change reaches the running stream, and that stop, volume and rate on a never-played sound do nothing. It should also confirm that after the release path, `StopSound` does not throw.